When a WhatsApp call comes in and the first device line answers with an SDP that has no audio format in common with the browser offer, the call should not end up on that line. It should move on to the next eligible line, so callers still reach a device that can carry the audio.

A WhatsApp call reaches the first line, and that line sends 200 OK with SDP offering only PCMA (payload 8). Today the call probably gets bound to that line as answered, even though nothing can be bridged with the browser offer. The offer, BrowserOffer, is a fixture whose codecs still need a look, but the test rests on it sharing nothing with PCMA. Rather than have the call fail or sit silent, I want the answering side to check the answer against what the bridge can handle. If there is no common format, it should drop that leg and move to the next line, the same way it already moves on after a BusyHere response.

To reproduce this, the fake DeviceLine needs a way to answer with fixed SDP whatever the offer, so I add a settable answer body that sends 200 OK with that content. The test registers lines 1 and 2 with WhatsAppOnly and calls HandleIncomingCall. It waits until both lines have received an INVITE, then checks that exactly one call exists for Device and that its AccountIndex is 2.